The court-wide global helpers now live in the Windows layer rather than in FENRIZA.Court, and statute and template lookups are reached through the shared Globals object. The citation viewer still points at the old location and shortcuts, so it no longer lines up with the rest of the project. It needs to resolve statutes and templates through the relocated globals. Its behaviour must stay the same. It looks up the charge's current-phase statute, keeps a citation's stored template only if that template still exists, and otherwise falls back to the "UTC" template.

Today the viewer imports FENRIZA.Court.CourtGlobal and calls CourtGlobal.Statutes.GetByStatuteID and CourtGlobal.Templates directly. It finds the statute from the citation's ParentCaseCharge, or from CaseCharge when there is no citation or the citation has no ParentCaseCharge, using CurrentPhaseStatuteID. It then chooses a template in order. First comes the statute's own template. Next is the citation's stored TemplateID, but only if that ID is still in Templates. Last is GetByTemplateKey("UTC").

The need comes from the global module moving. Other files are switching their imports from FENRIZA.Court.CourtGlobal, FENRIZA.CourtGlobal, or an alias of FENRIZA.Court.Business.CourtGlobal to FENRIZA.Court.Windows.CourtGlobal. They are also replacing fully qualified FENRIZA.Court.CourtGlobal.Globals with plain CourtGlobal.Globals. The collections appear to hang off Globals now rather than off the module itself. So I update the import here and route every Statutes and Templates access through CourtGlobal.Globals. I could add an alias import, as one other file does, but changing the import keeps this file in step with its neighbours. Bringing back module-level shortcuts would only hide the real owner of these collections.

The template-selection logic must not move. The null guards on pcitation, ParentCaseCharge and CaseCharge stay as they are. The "TemplateID > 0" check and the existence check still decide whether a deleted template falls through to UTC. When no UTC template exists, tempID stays 0 and nothing gets written back. I'm also adding an empty slot for the QA citation grid beside the existing citation grid field. It starts as Nothing and is not used in this path yet. Other code that still references the old CourtGlobal members probably needs the same treatment, and I'll have to check that the project builds throughout.

A test should pin down the template choice. A citation whose charge points at a statute without a template keeps its stored template while that template still exists in Globals.Templates. If that template is gone, the choice falls to UTC. When neither is available, tempID stays 0. Resolving the statute from CaseCharge when no citation is passed should also be covered.